Peak detection miscounts peak length. After a peak too short to be marked, its sample count carries into the next peak, so a later short peak can be marked as long enough. Every peak, and every trough, should be measured from its own start.

Today `BufferCounter` is reset only inside the `Window[0].BufferCounter > 200` block that runs when the signal leaves the peak phase. If a peak ends before the counter passes 200, nothing clears it. The next peak starts with the leftover count, so two short peaks together can cross the threshold and get marked. The comment says this openly. `MinBufferCounter` is probably meant to count the trough that starts when `Triger` goes to 0. I need to check how it is reset now, but the same leak likely applies there.

I could add an else branch that zeroes the counter when the peak is too short. Resetting at phase entry is simpler and covers every way into the phase. So I set `BufferCounter` to 0 when `Triger` becomes 1, beside `Max` and `MaxPosition`, and set `MinBufferCounter` to 0 when `Min` and `MinPosition` are set. The existing reset inside the `> 200` block becomes redundant but harmless. I also update the comment.

A test should feed two consecutive short peaks and confirm neither is marked. It should also check that a single peak whose count passes 200 is still marked.